The business-rules class for material costs calls its data-access object `myData` in every method: insert, update, delete, the two primary-key lookups, FindAll and FindByMateriaID. The name reads as if it held data rather than a DAO, which makes these methods harder to scan. The same name appears in the sibling rules classes, such as ClassPurpose, InHosInvoice and AccountSubject. We want the local to have a name that says it is the DAO, used the same way across these classes. Behaviour must not change. Every method should call the same DAO operation with the same arguments inside the same transaction handling.

Each public method in this class follows one pattern. It opens dataAccess, starts a transaction in the write paths, and creates a local EntityDAO.His.Common.MateriaCostDAO around dataAccess. It makes exactly one call on that local: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey (in both the string-key and the other-key overloads), FindAll or FindByMateriaID. Then it commits or returns, and any exception is caught. In every case the local is called `myData`. That reads as though it held a DataSet, when it is really the access object that acts on entityData. The insert method makes this worse, because entityData sits right next to it and is the thing actually being saved.

The need is readability and consistency, not a defect. The sibling rules classes in the same namespace use the same `myData` habit, so I am renaming the local to `dao` in all of them at once rather than only here. Otherwise one class would differ from its neighbours. I considered a more specific name such as `materiaCostDao`. But each method holds exactly one DAO, the type is spelled out in full on the declaration, and a short name that stays the same across every rules class works better when moving between files.

Nothing else moves. The DAO is still built per call from the same dataAccess, and the method it calls and the arguments it passes stay the same. The comments stay as they are. They cover walking only Tables[0] in the insert method and that insert goes through insertEntity rather than updateEntity. Commit and rollback placement stays too. Several declarations wrap `new` onto the next line. I am keeping that wrapping so the edit stays a pure rename and the history stays readable.

For edge cases, I need to confirm that no method in this class already has another local, parameter or field called `dao`. A clash would either fail to compile or, if it were a field, be silently shadowed. The declarations are all inside the try blocks, so the scope is narrow. I also need to rename every use in each method, not just the declaration. A missed `myData` reference would fail to compile, which is a useful safety net, and that applies the same way to the insert method's loop over Tables[0].

For testing, a clean build of the rules project is the main check. Beyond that, a test should pin down that behaviour is identical. Inserting a new row still goes through insertEntity and commits. Update and delete still persist and commit. Both FindByPrimaryKey overloads, FindAll and FindByMateriaID(rebateID, materiaID) still return the same results for the same stored data. Running the existing tests for the sibling classes after their matching rename covers them too.